Building a health pack by hand in the damage tests (trigger, Item tag, kinematic rigidbody, mesh child, pick sound) duplicates setup that other test classes also write out, each slightly differently. Pickups should be built one shared way so tests stay consistent and short. The death-camera lookup in the same file should also stop doing its own find-and-cast.

Right now the damage test builds a pickup inline. It makes an addHealth trigger, tags it "Item", and adds a kinematic Rigidbody. It then adds a MeshRenderer child with a BoxCollider, with no position or collider size given. That child's GameObject becomes entityObject, and the test keeps the MeshRenderer to check later. The pickup-door tests have their own Pickup/Health pair doing nearly the same thing, with a different mesh collider size and an extra renderer on the trigger. The checkpoint tests repeat it again. I'll move this into the World helpers: a generic item builder and a health-pack builder that sets pickSound and points entityObject at the first child. All three files can then share them.

Here the test just asks the built pack for entityObject.renderer. That returns a Renderer, so the local's type widens from MeshRenderer to Renderer. Because entityObject is the child, this is the same mesh the test checked before. One difference is that the mesh child now sits at the given position and has a 0.5 box collider. I probably need to confirm this does not change which hits the player's look or reach registers. The test should still pin down that the pack heals only up to the maximum, that god mode takes no points, and that the mesh hides once the pack is taken. For the death camera, I'll swap FindObjectsOfType plus Cast for World.All<deathCamera>(), which probably already does the same query, and keep the single-match assertion on PlayerLevel.root.